The camera inspection steps use an OpenCV wrapper whose names do not agree with each other or with OpenCV. The resolution check calls the grey conversion `BgrToGray`, while the exposure and stain checks call it `BGR2GRAY`. Image depths are passed as bare numbers, such as `8` and `unchecked((int)0x80000010)`, the latter with a comment naming the depth it means. The threshold type is turned into an int through `GetHashCode()`. I want the wrapper to be a self-contained class that uses OpenCV's own C names for depths, colour codes and threshold types, with every camera step and test calling it the same way. That makes the code readable next to OpenCV documentation and keeps the values from drifting.

In the resolution check, the code builds an 8-bit, single-channel image by passing the literal `8` as the depth. It stores that image in `iplImagePtrCheckResolutionResult[imageIndex]` and fills it with `cvCvtColorCode.BgrToGray`. It then makes a signed 16-bit scratch image for the Laplacian by passing `unchecked((int)0x80000010)`, with only a trailing comment to say this is IPL_DEPTH_16S. Finally it binarises with `cvThresholdType.Binary.GetHashCode()`. The behaviour is right, but the way each value is spelled is fragile. Another camera step names the same conversion `BGR2GRAY`, so the one operation has two spellings across the steps. The depth `0x80000010` is easy to mistype. `GetHashCode()` on an enum happens to give the underlying value, but that is not what the method is meant for, and an explicit `(int)` cast says what is intended.

The cause is that `MioOpenCVWrapper` is currently just a subclass that borrows every member and nested type from `DalmeTor`. It has no vocabulary of its own. I am making `MioOpenCVWrapper` stand alone, declaring its own imports from `CalteviaOpenCV.dll`, and giving it OpenCV's names: `IPL_DEPTH_8U`, `IPL_DEPTH_16S`, `cvCvtColorCode.CV_BGR2GRAY` and `CV_BGR2HSV`, and `cvThresholdType.CV_THRESH_BINARY`. I could keep the old short names as aliases next to the new ones, but that would keep two spellings for one conversion, which is exactly the confusion I want to remove. So every caller moves to the single OpenCV spelling.

The values behind the names must not change. `IPL_DEPTH_8U` has to equal 8, so the `cvCreateImage` calls for grey images behave as before. `IPL_DEPTH_16S` has to be the signed value that `0x80000010` produced, so the Laplacian keeps its negative and over-255 responses before `cvConvertScaleAbs` folds them back. The colour and threshold enum values must match what the native library expects. If they do not, the grey conversion or the binary threshold would silently do something else, and the region percentages that depend on `Inspection_Camera_CheckResolution_Binlevel` would shift.

Other code has to change too. The exposure check, the stain check and the edge-brightness check in another step use `BGR2GRAY` and the literal `8`. The hue step uses `BGR2HSV` and probably also a font enum for `cvInitFont`. The test helpers call `cvCvtColor` with the old codes. All of these need renaming, and other steps probably have similar calls that still need a look. A test should pin `IPL_DEPTH_8U` to 8 and `IPL_DEPTH_16S` to `unchecked((int)0x80000010)`. It should also check that the colour codes and `CV_THRESH_BINARY` equal OpenCV's C values, so that the existing hue and stain tests still pass through the renamed codes.